The Act! group API no longer builds against the shared API base class. Its field mappings pass the direction flag under a name the base class's mapping methods no longer accept, and the old name never said which way data flows: exporting a group means reading each Act! field into the Quaberia group, and importing means writing the Quaberia values back. Group name, description and the six address fields must keep moving in the right direction for both export and import. The file should also stop importing namespaces it does not use.

Right now the group API fills a Quaberia group from an Act! group in one method and fills an Act! group from a Quaberia group in `PopulateActTypeFromQuaberiaType`. Both go through `MapQuaberiaValueToActValue`. They pass `updateValue: true` when building `rtnVal` from `actType` and `updateValue: false` when writing `quaberiaType` into `actType`. This covers group name, description, Address1, Address2, City, County, Post and Country. The flag is the only thing that tells the shared mapper which way to copy. "Update" could mean updating the Act! record or updating the Quaberia object, so the name does not show the direction.

The base class has moved to a clearer name. Its new descriptor overload without a direction forwards to the full overload with `false`, and its comment refers to "readActValue false". The branch commented "Write from Quaberia to Act!" calls `setActValue`. So I read `readActValue: true` as "copy Act! into Quaberia", which is what the export side wants, and `false` as writing to Act!. Named arguments bind by parameter name, so every `updateValue:` call in this file now fails to compile. The fix is to rename the argument at each call site and keep its value. Export stays true, import stays false, and the behaviour does not change.

I could drop the argument on the import side, because the new directionless descriptor overload already passes `false`. I would rather keep it explicit. Both methods then read the same way, and a reader can see the direction next to the matching export call. The "Group Name" mapping uses the delegate form (getter and setter lambdas plus a field name) instead of a descriptor. The base now has a directionless delegate overload whose parameters end in `validzRequired` and `treatDefaultAsIgnoreable`. Positionally, a bare `true` there would bind to `validzRequired` and silently change the meaning. I still need to check that a delegate overload with a `readActValue` parameter exists and that overload resolution picks it when the argument is named. If it does not, the two "Group Name" calls will either fail to build or match the wrong method. This is the one call in the file whose binding is not obvious.

The linked collections are handled separately. History, notes, contacts and record manager go through `RetrieveQuaberiaLinksFromActLinks`, `AssignType` and the contact API's record-manager mapping, and record manager is mapped even when contact export is None. I leave them alone. The file also imports `Quaberia.Core.Logging.Utilities` and `Act.Shared.Utilities`. Nothing I can see in the file uses them, and the same cleanup is happening in sibling projects. I will remove both, then rebuild to confirm that no extension method or helper quietly depended on either namespace.

Other API classes derived from the same base probably pass `updateValue:` too, for contacts, companies, history and notes. They will break the same way and need the same rename with the same true/false pattern. I should search the solution for any remaining `updateValue:` so nothing is missed.

A test should pin the direction, not just the compile. Exporting an Act! group with a known name, description and all six address parts should give a Quaberia group with identical values. Importing a Quaberia group should write those values onto the Act! group's fields and leave the Quaberia object unchanged. One case should cover empty or null address parts in each direction, because the mapper may handle missing values specially. One case should check that the group name goes through the delegate mapping and never falls into the directionless overload.